The file-readiness wait in the updater's file-reading utility uses a hardcoded retry count of 20 and a 100 ms sleep. These timing values should live with the program's other shared settings, so they can be found and tuned in one place.

Before reading, the utility polls the file: it takes the length from a FileInfo, sleeps 100 ms, and takes the length again. It treats the file as ready once both readings match and are above zero, and it tries at most 20 times. Both numbers are written inline, so anyone tuning how long the updater waits on a slow writer has to find this loop. I'll move them into ProgramConstants in the Updater.ProgConstants namespace, as WaitCountForFileLength and WaitDelayInMsForFileLength, and import that namespace here.

I'm keeping the polling logic unchanged rather than reworking it, for example into a timeout-based wait. This is only a refactor, and the loop's behaviour, including what happens when the attempts run out, should stay the same. The constants need the values 20 and 100 in ProgramConstants, and the class probably needs a look to confirm it doesn't already hold similar entries. The existing tests should pass as they are, and one could check that a file still being written is waited on as before.